In the Occurrences code, several local variable names are misspelled, for example "acton" in CanExecuteCommand, "workOj", "occurrenceIncidenttStage" and "refertneceListItem". They make the code harder to read and search. The names should be spelled correctly, and behaviour should not change at all.

CanExecuteCommand casts obj straight to OccurrenceIncidentAction and keeps it in a local named "acton". It returns false when the action is null or Closed, or when the parent stage, reached through ParentCollection.Parent, has WorkflowStatus New or WIP. Otherwise it asks AuthorisationManager about OccurrenceIncidentActionsStageClose. The logic is fine; only the spelling of the local is wrong. The same kind of typo shows up elsewhere: occurrenceIncidenttStage in the controller's display-text handler, workOj in DeleteOccurrence, and refertenceListItemsList, referneceListItemsList and refertneceListItem in the reference-list registration and refresh code.

I am renaming each local to action, occurrenceIncidentStage, workObj, referenceListItemsList and referenceListItem, and nothing else. The direct cast stays, so an object of the wrong type still throws. The key format and the null checks also stay as they are. These are method-local names, so no callers are affected. The only risk is missing one use inside a method, and the compiler would catch that. Existing tests should pass unchanged. No new test is needed beyond confirming that CanExecuteCommand still returns the same results.